The native host cannot yet pop up a managed message box showing a number. It also has no way to hand one table cell's text together with its alignment and left, top, right and bottom border styles through to Excel. It needs both so it can write formatted table cells and show simple diagnostic values.

The exported static class in ManagedDll forwards native calls to ManagedCSharp.ManagedClass, for example Update calling ManagedClass.SendBuffer. There is no entry that takes a cell's text together with its formatting. The host passes a null-terminated UTF-16 char pointer and a pointer to MxExcelCellData, a sequential struct of five ints: alignment, then left, top, right and bottom. I add an unsafe export that builds a string from the char pointer with new string(char*) and passes it by ref, along with the struct pointer cast to IntPtr and a count. The managed side is where Formats is laid out as five values per cell, so it reads the struct there. I also need the System import for IntPtr.

The second export dereferences the int pointer and shows the value with MessageBox.Show, which needs System.Windows.Forms referenced. Both exports assume the pointers are non-null and the text is terminated. Nothing here checks count against the real length of the struct array. The SendCellDataAlignmentBorders overload taking (int, int, ref string, IntPtr, int) must exist in ManagedClass, and I still need to check that. A test should confirm that the text arrives intact and that each cell's five values map in order.